The shell's convention-based container registration fails at startup under Mono. Scanning this assembly hits classes built on WPF types, and those types can't be loaded there. Startup should skip classes that can't be loaded and register everything else as before. That way the shell can start on Mono.

Right now the transient registration for the shell view model namespace scans with Classes.FromThisAssembly().IncludeNonPublicTypes(). The other convention registrations in the Registration partial class do the same, both the view models ones and the dialogs one. The scan enumerates every type in the assembly. Under Mono, GetTypes can throw ReflectionTypeLoadException because of the WPF-based classes. Even when a type does load, touching its properties or constructors can throw FileNotFoundException or TypeLoadException. A filter inside Where runs too late, because the failure happens while the type list is being read.

So I'll put one shared helper on Registration. It catches ReflectionTypeLoadException and keeps e.Types, drops the null entries, and probes each type's properties and constructors. It skips any type that throws FileNotFoundException or TypeLoadException. The result goes to Classes.From. A type that can't be inspected couldn't be resolved anyway. Every scan site changes to use the helper, including this one. I'm assuming Classes.From includes non-public types, but that needs a check. A test should confirm that the same components get registered on .NET as before.